When a street race is lost, the consolation reward on the results screen is wrong. Easy races pay the medium share, medium pays the hard share, and hard pays nothing. Each difficulty should pay its intended share of the reward, and beat-time races should offer Restart as well.

The defeat branch of the reward calculation picks a factor from GetModeDifficultyLevel(). It gives 0.20 for level 0, 0.18 for level 1 and 0.14 for level 2, and leaves 0 for anything else. ModeStreetRace stores difficulty as 1 to 3, though. So the table is off by one. Level 1 gets 18 %, level 2 gets 14 %, and level 3 falls through to 0, so losing a hard race pays nothing. I am shifting the three cases to 1, 2 and 3 and keeping the same factors. I am not converting the stored value to zero-based, because other code probably reads it as 1 to 3. An unlisted level, including 0, still leaves the factor at 0 and pays nothing. I am also updating the comment's example to say that 2000 at difficulty 2 pays 360.

The tests need to pin the exact amounts for a reward of 2000: 400 at level 1, 360 at level 2, 280 at level 3, and 0 for mode 2 at level 0. In the result screen manager, the Restart check currently tests for mode 1 only. It should accept any mode other than 0, so that beat-time races (mode 2) offer Restart too. A test should lose a mode 2 race and confirm that Restart works.